Many things that GameScript.Interact already has lines for never appear in the game, so players can't read or use them. These include the Town Square's bench, fountain and statue, the Farmers Day and Mysterious Visitor stall props, the mud-dog water at the Forest Entrance, the dust pile and barrel at the Cavern Entrance, Deluca's merchants, sign and Casino Tree, the Card Shop's cases, binder and gobby, and the Casino and Auction House notes. Each should stand in its scene where the player can face it and get its line, and event props should show only on their event's day.

The scene builder already sets up the Town Square with a HouseScript whose eventObj array holds the Farmers Day and Mysterious Visitor objects, with stalls hung off the visitor. It also builds the Forest Entrance with its chest and Wither Weed, the Cavern Entrance with its chest and note, and Deluca with its buildings and rooms. Interact matches on the faced object's name and has text for a whole set of names. Many of those names are never created, so pressing Submit in front of where they belong does nothing. The problem is not in Interact. Its named objects are simply missing from the scenes.

I'll use the existing Cell helper, as the Axe Chest, Cavern Note, Slot Machine and Spin Machine already do. Each new object goes on layer 10, which those interactable cells use and which is probably what the facing check looks for. The Town Square group is larger and tied to the events, so I'll give it a small helper of its own next to the existing event setup and call it right after the HouseScript is given its eventObj. The bench, fountain and statue go under townSquareObj in the row above the stalls. The Farmers Day props go under the farmersDay object and the visitor's props under the visitor object, at the ends of the stalls' row. That parenting means the event objects' own activation decides which day the props show, with no extra bookkeeping. The fountain's cell is also what GameScript.fountainBox should be, since the game is told to play its sound while the player is on the square, so I'll assign it there.

There is a different route. For the tutorial markers, Coming Soon and the General and Decor shops' signs, the prefab factory is the natural home, because those are map-placed objects or indoor rooms built from a name. The objects here belong to scenes this builder already constructs and positions, so keeping them beside their siblings reads better. It also avoids spreading one scene's layout across two places.

Placement is the delicate part. Every new cell has to avoid cells the player stands on or that other logic uses. At the Cavern Entrance, Toad's place is at (-0.6, 0.1), so the dust goes at x -0.8. In the Card Shop, Maximilian stands at (0, 0.5), so the cases, binder and gobby sit in the row below him. In the Casino and Auction House the player comes in at (0, 0.1), so each note goes two cells left of that. In Deluca, the Animal Merchant at (3.2, 0.5) is one row below the Animal and Fish Tank cells at (3.2, 0.6), and it must not share their cell. The Deluca Sign and Casino Tree go in the buildings' row at y 1.0, away from the doors.

The square props must also hide with the square. They stand after the square's bottom-left cell in the map scan's order, which should keep them hidden along with it. That ordering dependency is worth a second look once the scan is in front of me.

A test should walk to each object in a real save, face it and check the exact line Interact gives. That means the statue's text with the player's name in it, the fountain, the Farmers Day and visitor props each on its own day, and the notes and card-shop items. It should check that the bench seats the player and holds them there when approached from the side, but not from above. It should also check that event props are absent on other days, which the parenting is meant to guarantee.